The readxml methods in our SDT classes each give their local status variable a different name. In this RecentLinksItems item it is sStatus, and elsewhere it is readStatus, StateStandAlone or nRet, even though the logic is the same everywhere. That makes the methods harder to compare, grep and review side by side, and it hides that they share one contract. That contract is a positive value while reading, 1 for a simple element, and minus the count of children visited on failure. I want this method to use the same status variable name as the other readxml implementations, with no change in behavior.

Today readxml in this item class keeps its state in a local short called sStatus. It starts at 1. If the element is not simple, it is set from the first oReader.Read(). The loop runs while the reader is not back on a node named sTagName, or is on node type 1, and the status stays positive. The Caption and URL branches are separate ifs. Each one sets readOk when the status is positive and then reads again. When no branch matches, the status becomes nOutParmCount times -1, which ends the loop and becomes the return value.

Nothing here is broken. The need is consistency. The sibling readxml methods (RetPercItem, GXqueryValueStyle, GXqueryConditionalStyle, FormulaEditorUpdateToolbarEventInfo) each use their own local name for the same thing, and I am moving them all to GXSoapError together. A shared base helper or a field would remove the duplication, but it would also change the structure of every generated-style class. A plain local rename keeps each method self-contained and makes them line up textually. The name itself is a little odd for a value that is positive on success. I keep it anyway because every class is getting the same one.

It has to be a pure rename. Every read, assignment, comparison and the final return move to the new name, so no stale reference is left that would fail to compile. The loop condition, the readOk checks, the negative count on failure and the comments stay as they are. Existing readxml tests should still pass unchanged. A simple element should return 1 with both fields untouched. Caption followed by URL should fill both in one pass. An unknown child reached on the third pass of the loop should return -3.